The DXL body extraction, Notes address parsing, value flattening and MIME message building code is hard to read. Locals and parameters have names like ss, tt, senderVales, EmailL, SingleEmail, mm, mAddress0, alternative1, frmList, intypetoByte and objSchedul, which hide what they hold. A few values are computed and never used. I want these names to describe their contents and the dead leftovers gone, with exactly the same behaviour, so the next person changing address handling or MIME assembly can follow the code without decoding it first.

Today the code works but reads badly. The DXL block splits the export on newlines into strResulttokens and hands it to TextCleaner.ParseDxl, which returns a dxlfiledataobject called ss. nsfEmail builds EmailL from senderVales, makes a SingleEmail per non-empty value, and parses it with a MailAddress called mm. If MailAddress gives an empty DisplayName, the name falls back to the address. If the parse fails, the cleaned text becomes both Name and DisplayString. CreateIMailMessage has a MailboxAddress named mAddress0 in all eight To/Cc/Bcc/From branches, an attachment part named alternative even though it isn't a multipart/alternative, and a body part named alternative1. The names mislead as much as they fail to explain, and that is all I'm fixing.

I rename, one scope at a time. In the DXL block the split array becomes lines and the parse result becomes dxlData. I keep dxlData.dxldata as the field access, since that field belongs to the type and isn't mine to touch here. In nsfEmail the list becomes addresses, the array values, the loop item value, each entry address, and the parsed MailAddress mailAddress. base64Decode's buffer becomes bytes. In CreateIMailMessage the parameters attachmentFilePath and frmList become attachments and fromAddress, fName becomes attachmentFileName, every mAddress0 becomes mailbox, and the two child entities become attachmentPart and bodyPart. In smtpButton_Click the SMTPConfigration instance becomes mappingDialog, because what the handler actually takes from it afterwards is nscnList. I leave the class names themselves alone. Renaming SMTPConfigration, dxlfiledataobject or NSFEmailAddress would reach into other files, which is a separate job.

There are also three `Type tt = obj.GetType();` statements whose result is never read, and I drop them. I need to check this doesn't change anything. In nsfEmail and the string-joining helper the call sits inside a try that catches everything, and the cast to object[] comes right after it. A null obj would make Count() throw, so the same catch still runs. The header helper already returns null for a null input before reaching that point. I'll still check the early-exit lines above each try to confirm the null guards are what I think they are. I also fold the separate declaration and assignment of CustomHeaders into one line. A null result still throws at the foreach and skips all custom headers, as the existing comment says. I'm not fixing that here.

The mailbox rename is safe because each MailboxAddress lives in its own if or else block, so reusing one name across branches can't collide. In nsfEmail, the new local address only sits alongside mailAddress.Address as a member access, so there's no shadowing. I'll confirm the method has no other variable named address or values outside the parts I'm touching.

The parameter renames on CreateIMailMessage are the one place that can reach callers. The method is private, so only this class can call it, but a call using named arguments like frmList: would stop compiling. I'll search the file for such calls. A build will catch any I miss. Nothing else needs to change, and the comments stay accurate because none of them refer to the old local names.

Because this should be a no-op, a test should pin down current output rather than anything new. For nsfEmail: a bare address gives Name equal to Address, a "Name <addr>" value splits correctly, and an unparseable Notes name ends up with that text as Name and DisplayString. For the joining helper: a single value comes back unchanged, several strings come back semicolon-joined, and non-string multi-values still give an empty result. For CreateIMailMessage: attachments come before the body part in a multipart/mixed entity, and an entry with no address is written with its name in both mailbox fields.